During a match, the game scene only reacts to the server's spawn and migrate messages. Creating other players' cars, their movement, weapon results, heals, health, deaths, upgrades, daily gems, smashable respawns and region-of-interest hiding all go unheard. The local car also sends its state only when something calls it by hand. The car tests hide this because they call the car's internals directly. The game should take each of these server events and apply it to the right car, and the local cars should report themselves every frame. The tests should then reach the cars the way the live server does.

Today the car tests build their world by hand. `RemotePlayer` instantiates the Car prefab and calls `RegisterAsNetworkCar`. Weapon results arrive through `car.Weapon.FireNetworkRemote`, upgrades through `AddNetworkUpgrade`, gems through `smashables.MarkGemSpawner`, and movement through `other.ReceiveTransform`. `Drive` registers the local car itself and loops calling `TrySendNetwork`. Every one of these passes whether or not the game scene listens to the server. `Game` only registers `SPAWN_PLAYER` and `MIGRATE_REQUEST`, so in a real match none of these paths would fire.

The root cause is in `Game`. I give it a table of server event codes, each mapped to a handler and documented with its data layout. `Start` registers every entry and `OnDestroy` removes every entry, so the two can't drift apart the way paired hand-written Add/Remove calls can. A `Game.Update` walks `Car.LocalCars` and calls `TrySendNetwork`, so the player's car and its AIs send without any test driving them. The HUD now comes on in `Start` alongside the local car. `GameScene` stops loading the scene itself and waits for the server's spawn to do it. The online tests then stop raising `SPAWN_PLAYER` by hand.

With that in place, the car tests deliver the server's events to the cars only through `Server(...)` with real event codes. `RemotePlayer(actor)` sends `CREATE_PLAYER` with actor, view ID `actor * 1000 + 1`, a null AI definition and no upgrades, then looks the car up by view ID. A `Move` helper sends `MOVEMENT`, and `At` builds a sync packet for a position. Firing uses `FIRE_WEAPON`, and healing answers with `SEND_HEAL`, which should produce three `HealerRocket`s. Upgrades go through `APPLY_UPGRADE` and now also `REMOVE_UPGRADE`, which should bring the speed back to the base value. Gems come via `DAILY_GEMS`. `RESPAWN_SMASHABLE` with -1 should zero the flying piece's velocity, and `UNREGISTER_ROI` should set `IsDisabledForROI`.

A few edge cases need pinning. A sync packet carries no health, so a remote car that has only been moved reads 0 health until `UPDATE_HEALTH` arrives. The test asserts 0 first, then 2. `PLAYER_DEATH` takes the victim, the killers' view IDs, the score and the leaderboard position. After about four seconds the local car is dead and `Bootstrap.Instance.m_killerDefinition` is the killer's car definition, which I assert is non-null and the same instance. A few seconds later the scene should be the main menu, the ad manager should have counted one game, and `m_disconnectedCleanly` should be set. The old-packet check can drop its serialize round trip: I move three packets, then mark the first with leaderboard position 1 and resend it, expecting it to be ignored.

Sending from `Update` changes timing. The car moves after the packet is built, so the last packet can trail the car. I loosen the check to lie within 1.5 units behind it, and allow 9 to 12 movement sends in a second rather than 9 to 11. Now that sending is automatic, another message, code 67, should also go out while driving. The shield request's first element becomes the literal 1, probably the view ID the local car carries once the server's spawn places it. I should check that this holds.

Other code still needs a look. `SceneTest` probably needs the `Server` helper delivering through the PhotonManager pause queue. `Car.GetByViewID`, `IsDisabledForROI` and the handlers' argument casts must match the layouts I document, and PhotonManager's event codes need to line up with them.